The generated row classes for payment XML file rows and for the MX AP payment folio import list mark properties as specified or unspecified using bare integer positions such as 0, 5 or 10. Nothing ties a number to its column, so reordering, adding or removing a column can quietly make one property flag another's slot, and reviewers cannot tell which column a call refers to. Each setter and unspecify method should name its column through the row's column-name enumeration, with exactly the same runtime behaviour as today.

Each property setter on the payment XML file row sets its backing field. If `_trackChanges` is on, it then calls `base.SetSpecifiedProperty` with a literal index and `true`. The matching `Set...Unspecified` methods reset the field to its default and call the same method with `false`. The indices follow the property order: CheckAmt is 0, CheckDate 1, CheckNum 2, ErrorMessage 3, FileName 4, FiscalFolio 5, HeadNum 6, IsMatched 7, PayMethod 8, SupplierTaxId 9, SysRowID 10 and RowMod 11. The MX AP payment folio import list row works the same way, with SysRowID at 0 and RowMod at 1.

The weakness is that these numbers are magic. The base class keeps one slot per position. If a column is inserted in the middle, every later literal points at the wrong slot, and nothing fails at compile time; it only shows up as the wrong field being treated as specified during change tracking. Reading a single call such as `SetSpecifiedProperty(6, false)` also tells you nothing without counting properties.

I plan to replace every literal with a cast from a per-row column-name enumeration, `PaymentXmlFileRowColumnName` and `MXAPPaymentFolioImportListRowColumnName`. Those types are probably already declared next to the row classes. I need to confirm they exist, and above all that their ordinals match the current literals exactly: CheckAmt must be 0 and RowMod 11 for the payment row, SysRowID 0 and RowMod 1 for the folio row. If any member is out of order, the cast silently changes which slot gets flagged, which is the very bug I'm trying to prevent. I'm keeping the `(int)` cast at each call site instead of adding an enum-typed overload to the base class. An overload would reach every generated row type and the shared base, which is a much wider change. The cast keeps this local and leaves the generated shape as it is.

A few spots need care. The properties reset to different defaults when unspecified: HeadNum goes to 1, not 0; CheckDate goes to a null nullable; SysRowID goes to `Guid.Empty`. These assignments stay as they are; only the index argument changes. CheckAmt's rounding to three places, away from zero, also stays as it is. The last slot for each row is RowMod, and I should check whether a `SetRowModUnspecified` method exists further down so it gets the same treatment and no literal is left behind. The two rows use overlapping small numbers, so the right enum has to go with the right class. For example, SysRowID is 10 in one row and 0 in the other.

Nothing outside these classes should need editing, since callers never see the indices. It is still worth searching this file for other `SetSpecifiedProperty` calls with literal arguments, in case other row classes here follow the same pattern and should be converted for consistency.

A test should verify that the mapping is unchanged. For each property on both rows, with tracking enabled, setting a value should mark exactly the same slot as specified as before, and calling the unspecify method should clear it and restore the listed default. A separate check should assert the integer value of each enum member against the expected ordinal, so that any future reordering of the enum fails loudly instead of corrupting change tracking.